The delta-compression decoding in the engineering-conversion extractor is hard to read and easy to misread. The delimiter and new-reference codes for one-word and two-word samples are bare hex literals. The helper that reads the next delta names its code parameter as if it were the sample/delimiter code, when it actually checks for the new-reference code. A couple of casts do nothing. I want the codes to have shared, named definitions, the helper's parameter named for what it really means, and the noise removed. Decoded output must not change at all.

Today the method that sets up packet decoding declares newSampleCode as 0xFF and newReferenceValueCode as 0x80. When valueSize is not 2, it switches them to 0xFFFF and 0x8000, alongside deltaSubtractConstant of 0x100 or 0x10000. The comment above explains the meaning: byte-wide codes for one-word samples, with 0xFF for delta mode and 0x80 for a new reference value, and 16-bit codes for two-word samples. The numbers themselves carry no names, so anything else that produces or checks these codes has to repeat the same literals.

The more misleading part is ReadNextDeltaValue. Its parameter is called newSampleCode, but its own comment says the code it tests is the reference code that precedes a full absolute value. That code is then used as the lower bound for negative deltas in two's complement. Anyone reading the signature would assume the delimiter is being compared, which is wrong. I am not changing what gets passed in, only what the parameter is called. The call site stays as it is, and I still want to check that it passes newReferenceValueCode in that position so the new name is accurate. Both comparisons inside the method, the equality and the greater-or-equal, switch to the renamed parameter. Their logic stays the same.

For the literals, I want a small constants holder in the Core.Constants namespace. It should cover the byte and word forms of both the delimiter and the new-sample-value code. A local const or a private static field in this extractor would also give them names, but they are protocol values. Other code, probably the packet compression side, needs to agree on them, so they should have a single shared home. The deltaSubtractConstant values are arithmetic derived from the value width rather than protocol markers, so I leave them as literals.

Edge cases are mostly about types. The constants must assign to ushort without a cast. Byte constants widen implicitly. The word constants must be ushort, or int constants that fit the range. Their values must be exactly 0xFF, 0x80, 0xFFFF and 0x8000. One subtle point is that the byte constants stay in effect only when valueSize is 2. That mapping stays as it is and must not be flipped while moving to the named forms.

The casts I drop are redundant. quadData is a ushort array, so casting its last element to ushort does nothing. In the run-length path, assigning code to multipleSamples.Size only compiles without the cast if code is already a ushort or implicitly convertible to Size's type. That is probably true, but I need to confirm it before removing the cast. The new using directive for the constants namespace is the only other change this file needs. The constants type itself lives in another file.

Tests should pin behaviour rather than structure. For both one-word and two-word sample streams, a test should decode a packet that contains a new-reference code followed by an absolute value. It should also cover a positive delta, a negative delta near the code boundary such as 0xFE giving -2, a delimiter switching into delta mode, and a run-length instruction including a run of 1. A reference code with too few bytes remaining should leave the current value unchanged. The outputs should match what the current code produces.